Editing an installation (and likewise a sponsor or a prize) without picking a new image file wipes out the stored picture. Saving an unchanged record should keep its image, and the image should only go away when the user takes it off with Quitar.

Right now ControladorInstalacion copies OB_IMAGEN from the incoming object onto the stored entity unconditionally. The Modificar page sends Nothing whenever its path box is empty, and loading a record never fills that box. So a plain save with no new file overwrites the stored picture with Nothing. Patrocinador's OB_LOGOTIPO and Premio's OB_PREMIO have the same flaw.

Adding a separate "remove image" flag would be heavier than needed. I would rather make the byte array carry three meanings. Nothing means keep the stored image. An empty array means clear it. Anything else replaces it. The pages then send an empty array when the image control's Source has been cleared by Quitar, and Nothing otherwise.

In the controller, an empty array must be saved as Nothing, not as a zero-length blob. The same guard goes into all three controllers, along with the matching page changes. A test should save with Nothing and check that the bytes are still there. It should then save with an empty array and check that the image is now Nothing, for all three entities.